The private flag inside the WaitFrames struct that records cancellation is misspelled as "caneled". That typo makes the code harder to read and search. I want it spelled correctly throughout the type, with no change to how the type behaves.

WaitFrames keeps a private bool named caneled. The Finished getter returns true early when it is set. Cancelable.Canceled returns it, the constructor clears it, and Cancel sets it. The name is just a typo for "canceled". Because the field is private, nothing outside this struct can refer to it. So renaming it is purely local, and the public interface members (Waitable.Finished, Cancelable.Canceled, Cancelable.Cancel) keep their names and meaning.

I could leave the field and add a correctly named property over it, but that adds indirection for no gain. A straight rename of all four uses is simpler. The comments about Cancel acting only on the copy it is called on stay as they are, since value-copy semantics don't change. No other file needs touching. An existing or new test should still confirm that Cancel makes both Canceled and Finished report true on that same instance regardless of frame count.